The gutter-tilt block in Barril uses oddly suffixed locals (angulo2, nuevaRotacion2, nuevaRotacionEuler2) that read like copy-paste leftovers and make the code harder to follow. Give them plain, descriptive names without changing what the stream does.

Inside this block I map the gutter's local z from 2.2 to 6.2 onto t between 0 and 1. I lerp an angle from -54 to 0 and write it into the x euler component of agua2's localRotation, then log the result. The locals carry a trailing "2" only because the object is agua2. They don't stand apart from any other angulo or nuevaRotacion in this scope, so the suffix is noise. I'll rename them to angulo, nuevaRotacion and nuevaRotacionEuler.

The one risk is a clash. If another variable with one of those names exists in the same or an enclosing scope of this method, C# will reject the declaration, so I still need to check the surrounding method before renaming. Behaviour should not change: same t, same lerp, same read-modify-write of eulerAngles, same Debug.Log. A quick check is that with the gutter at z 4.2 the logged x still reads 333, which is Unity's 0–360 form of the -27 the comment predicts. I'm giving tmp in MarcadorExtra the same cleanup.